The Photoshop import test only checks that Blue.png and Red.png in the Screens/ui folder start with the PNG signature. Any file with the right header passes, even one with blank, wrong-coloured, wrong-width or mis-ordered pixels. The test should also confirm that the written images hold the expected pixel data: the right width, RGBA channel order and alpha for each layer. Then regressions in how layer pixels are encoded are caught, and not only regressions in whether a file gets written at all.

Today the test in ImportBuildsTheWidgetTreeWritesTheImagesAndShowsTheSuccessDialog checks the widget tree, the image paths and the log text. For the images, it loops over the two file names and compares only the first four bytes with 0x89 'P' 'N' 'G'. That proves a PNG was started, but nothing about its contents. A swapped channel order, a lost alpha or a wrong row length would all go unnoticed.

I want to look at real pixels without adding an image-decoding dependency to the tests. The PNG layout is fixed at the start: an 8-byte signature, then the IHDR chunk of 4 length bytes, 4 type bytes, 13 data bytes and 4 CRC bytes. So the next chunk's type starts at offset 37 and its data at 41. I'll write a small helper that asserts the type there is "IDAT" and decompresses from offset 41 with ZLibStream. It reads exactly one scanline, which is one filter byte plus width × 4 RGBA bytes. Checking the chunk name is the guard: if the encoder ever puts another chunk before IDAT, the test fails clearly and does not misread bytes. Reading only the first row keeps this independent of how the data is split across IDAT chunks. It also sidesteps how later rows are filtered, so I can pin the filter byte of that first row as 0.

The assertions then fix concrete rows. Blue.png is three pixels of (10, 20, 255, 128), which checks partial alpha and the channel order. Red.png is two pixels of opaque red (255, 0, 0, 255). These values probably have to match how the layers are set up earlier in the test class, and I still need to check that. ZLibStream and ReadExactly need System.IO.Compression and a recent .NET runtime. The helper reads from _screens like the rest of the test.